In EventManager.SkipTime, the variable holding the premium cost of a skip is named timeSkip, which reads like a duration, while the hour count is held separately. The name should say what the value is, so readers don't confuse the price with the hours. Behaviour stays unchanged.

SkipTime takes one string argument. Its first character is parsed as the number of hours, and the rest is parsed as an int stored in timeSkip. That value is compared with Singletons.pl.data.premium and subtracted from it, so it is plainly the price. The hours go into hours and are used to move CP.lastIdleMoney back in ticks. With "timeSkip" sitting next to "hours", it is easy to read the wrong one as the duration. I rename it to price and touch nothing else. The parsing, the greater-or-equal check, the subtraction and the call to CheckEvents all stay the same.

The format assumes a single-digit hour count, and I keep that as it is. This is a naming fix only, matching similar renames such as remainingSec and neededHearts. It needs no new test. A check that premium drops by the parsed amount and lastIdleMoney is set to the current time minus the hours should still pass.